Link flags for bot navigation are named inconsistently across the codebase. The navigation code uses one set of names, and the bot movement code uses a different, older set of per-link names. The katana jump link flag should carry a name that clearly says it is a jump. That way, cost calculation, link classification, debug drawing and bot movement all refer to the same, unambiguous flag.

Right now this file tags a link with LinkFlags.Katana when the opposite square is within 11 units above the neighbouring square's level. The path cost adds katanaJumpAdditionalCost for that flag, and the debug drawing colours such links green partway along. Elsewhere, the bot movement code still tests Link.LinkFlag values such as IsOneWay, IsJumpPad, MediumJump and LongJump. Those are being moved onto the shared LinkFlags set: PortalLink, JumpPad, Jump and KatanaJump.

The movement code will check Jump | KatanaJump to decide when to jump. So the katana flag needs the KatanaJump name, and it must mean the same thing here as there. In this file the change is a pure rename in three places: the cost check, where the flag is set, and the debug draw branch. The 11.0f threshold and the cost values stay as they are. The enum definition probably needs the matching rename, and any other remaining uses of Katana need a look. A test should confirm that a link within that height gap gets KatanaJump, picks up the extra cost, and makes the bot jump.